The timer display shows wrong hours: a duration of 1h40m can appear as 2H 40M, because the hour part is rounded instead of truncated. In addition, the engine's own autoStopOnZero and carryOverNext settings are never stored when it is built, so behaviour that relies on them may not match what the caller asked for. Both should reflect the requested settings.

TimerString formats hours with Convert.ToInt32 on TotalHours, which rounds to the nearest integer (with banker's rounding at exactly .5). So any timer past the half-hour mark shows one hour too many alongside the real Minutes value, giving nonsense like 2H 40M for 1h40m. The doc comment even admits this. Casting with (int) truncates toward zero, which is what a clock display wants, and keeping TotalHours still lets lengths over a day show as 26H rather than wrapping to 2H. I'd rather not use Hours, since that would lose the day overflow. If TimeSpanValue can go negative, truncation toward zero still lines up with Minutes and Seconds, which are also signed toward zero.

Separately, the constructor passes autoStopOnZero and carryOverNext to TimerItem.CreateTimer but never assigns the engine's own fields, so they stay at their defaults. I'll set this.autoStopOnZero and this.carryOverNext there. Tests should check that 1h40m formats as 1H 40M 0S, that 26h shows 26H, and that an engine built with both flags true keeps them.